The host walkthrough only shows the visual side of the mod: which star is in charge, image smoothing, flares and the transit layers at the gates. It never shows the newer behaviour. It does not show which star heats a craft in Phoenix or how much flux reaches it. It does not show whether a craft beyond the gate still has a signal path home. It does not show what the atlas window tells a player who asks for the way back to Kerbin. The walkthrough should print all three, so that one run of the host shows whether the mod behaves as a player would see it.

After the jump, the script prints the smoothing state and the star in charge, draws, and prints Kerbol's dimmed flare. It then moves the probe to PHA_GateK and PHA_GateP at 5000 altitude and lists the transit layers, then goes on to Ctrl+Shift+F10. Nothing reports heating, comms or the atlas. For that reason a break in any of them would go unnoticed in the host run even while the visual output still looks right.

For heating, I print FlightIntegrator.sunBody and the solar flux from the probe's ModularFlightIntegrator, right after the star check, since that is where the star has changed. For comms, I place a second craft by PHA_GateK at the same 50000 altitude. I run FindHome for it and for the probe, printing the node display names joined by arrows, or "none" when FindHome returns false. I also raise the gate moves to 50000, probably to match the altitude the new system tests use for crafts near the gates. GateP now orbits PHA_Alpha rather than PhoenixA, so a craft by it is well inside the new star's system.

For the atlas, I press the last toolbar button and feed three frames of clicks: "+ Home", then the indented "    Kerbin", then null so that a final frame draws without a click. Then I print every drawn line. Taking Buttons.Last() assumes the atlas registers its button last. That holds while it is the only launcher button, but it needs watching if others appear.

This depends on the host providing a comm network with the KSC station, a per-craft node map, the ModularFI assembly loaded, physics values calculated and the launcher marked ready. Those pieces belong with the World and Game setup, not in this script. The tests should pin down that PHA_Alpha warms a craft by PHA_Haven with flux equal to luminosity over 4πd². They should check that a craft by GateP routes through GateP, GateK and KSC, and that one by PHA_Cinder has no path. They should also check that the atlas shows the road through PHA_GateP to Kerbin.